The hostile-wait check in the off-map caravan loading code uses a bare 60000 as its one-day window. This is a readability cleanup. The check should express that window in terms of the game's own day length, and behaviour must not change.

The condition decides whether to start a new hostile wait. It does so when the current tick is more than 60000 past Utilities.HostileTick, or when HostileTick is more than 60000 ahead of the current tick. When that holds, it sets HostileTick to now plus HostileTime and shows the wait message. The 60000 is a magic number. A reader has to know that it means one in-game day. The comment above the check, with its example at tick 165000, relies on that same window. I want to swap the literal for GenDate.TicksPerDay. In RimWorld that is probably 60000, but I should confirm it.

I am replacing the literal rather than adding a local constant because the engine's constant already names the concept. That keeps this code in step with the game's own definition. Both comparisons need the swap. The 2500f in the hours conversion could get the same treatment, but I am leaving it alone to keep this change narrow. Any test should pin down that results stay the same at the comment's sample ticks, 103000, 106000 and 165000.